The body-part helpers that flip a part between its left and right sides, or force it to one side, wrap their bitwise results in casts to BodyPart that do nothing. This is noise and hides the simple bit logic. I want those expressions written plainly, with behaviour exactly as it is now.

In the flip helper and in GetRight and GetLeft, the result of combining a BodyPart with BodyPart.Hip through ^, | or & with ~ is cast back to BodyPart. C# already gives these operators on two values of the same enum type a result of that enum type, so the casts change nothing. The guards in front of them also stay as they are: anything at or below Stomache, or with an int value at or above kCount, is returned unchanged. The comments about idempotence stay true as well, because setting the Hip bit always gives the right part and clearing it always gives the left.

I am only dropping the wrapper casts, not rewriting the bit logic or adding a lookup. The mask constructor in the related code gets the same treatment: it loses three casts through IEnumerable<BodyPart> that do nothing. The existing tests should still pass. A test worth keeping checks that flipping twice returns the original part, and that GetRight and GetLeft each give the same result when applied twice.